Amount text read back from grid cells is parsed by several near-identical helpers on AmountFormatter. There are CleanNumber, UnformatAmount, CleanAmountText, NormalizeDecimal and CleanAmount, used in different forms. That makes it unclear whether every screen reads a displayed amount the same way. Amount parsing should behave consistently across the invoice screens, including the merge of duplicate article rows in InvoiceForm.

In InvoiceForm, merging duplicate rows applies when Valore2 equals Valore and the article code, description and VAT column all match. It reads the cell text of columns 2 and 7 of row I, and column 2 of row Y, through AmountFormatter.CleanNumber. It then adds the two column-2 values with Val and writes the sum back to row Y through FormatDecimalField. Elsewhere the same job is done by UnformatAmount, CleanAmountText, NormalizeDecimal and CleanAmount. I can't see that they strip thousands separators or the decimal mark identically. That matters here, because Val on badly normalized text would give a wrong merged quantity. The other screens are moving to a single NormalizeDecimalText, so I use it here as well.

I leave the CleanDecimal calls alone. They take a precision argument, for example 2 or AppState.PaymentTermsDays, so they do a different job. Before removing any of the old helpers I still need to search the project for other callers. A test should merge two matching rows whose column 2 shows formatted values such as "1.234,50" and check that row Y holds the correct sum. It should also cover empty and zero cells.